In the KIT model editor, changing only a model's name and pressing OK fails with "风量范围重叠！" and nothing is saved. The row seems to clash with its own stored airflow range. Edits that keep the range unchanged should save, and real overlaps with other models should still be refused.

The save handler in the KIT model form reads each grid row's WindVol_Min and WindVol_Max. It then calls KITModelHelper.IsExit, which checks whether any stored KIT has the same min and max. An edited row is already in the table, so it always matches itself, and the whole save stops. The check also compares exact equality, not true overlap. I'm leaving that as it is and only keeping the row from counting against itself.

The handler already knows the row's id, so I'll pass it to IsExit and skip the stored record with that ID. A new row probably has an id that no stored record uses, so nothing is skipped for it, but I still need to confirm how new rows get their ids. The test edits only the Model of the first row and saves. It then reopens the form, finds that row by ID, asserts the new name, and restores the old name so the data stays as it was.